The user-login-check update builds its own UPDATE statement by hand from a Hashtable: it brackets column names, numbers the parameters, and appends the user GUID as the last parameter. Other update methods in the SQL Server layer already go through the shared query builder. This one should work the same way, so that the login count recorded for each user on login stays consistent with the rest of the data layer.

Right now UpdateUserLoginCheck returns 0 when the Hashtable is empty. Otherwise it calls Connection.Execute with "UPDATE SysUserLoginCheck SET " plus the output of Sets(ht), a bracketed "[key] = @pN" for each entry. The WHERE clause is "UserInfoGuid = @p" + ht.Count, and Values(ht, userGuid) appends the GUID after the column values. This only works if Sets and Values walk the Hashtable in the same order, and it duplicates what SysSql already does. DeptReportCost is moving to SysSql().And(...).Update(table, ht) in this same pass, so I'll use that here too: And("UserInfoGuid = {0}", userGuid).Update("SysUserLoginCheck", ht). After that, Sets and Values have no callers left in this file, so they go.

One thing needs checking. The old code skipped the database entirely on an empty Hashtable, and I still need to confirm SysSql.Update returns 0 for an empty set rather than emitting a malformed UPDATE. A test should log a user in with isLoginCheck enabled and then read SysUserLoginCheck.LoginCount for that UserInfoGuid. It should also show that a wrong password leaves no misleading count behind.